The element-wise dispatch code for the Bessel-style vector–vector operations in Module1 (the J, Y, I, K, H1, H2 families, their spherical forms, and the "E" variants) calls its per-case helpers through short names such as adv, adw and adx. These names say nothing about which function they compute or which real/complex operand combination they handle. That makes the dispatch hard to review and easy to wire to the wrong helper. I want every call to name the function family and the operand kinds it covers, with exactly the same behaviour and results as today.

Each block in this part of Module1 follows the same shape. It checks whether the left operand's imaginary array (m_iarr) is null, then makes the same check on the right operand, and calls one of four helpers for real–real, real–complex, complex–real or complex–complex vectors. It assigns the MatVal from that helper to realResult or complexResult and then to result. The helpers for the last three cases are called by three-letter names that march through the alphabet, adv, adw, adx, then adz, aea, aeb, and so on up to afx. Nothing in a name ties it to its block, so a reader can only confirm that the ZH2 block calls the ZH2 helpers by going to each definition.

The cause is just naming. The logic looks right, but a swapped name like aey for aez would be invisible at the call site. I plan to give each helper a name built from three parts. The first is the function tag, such as EZJn, ZJn, EZYn, ZYn, Zjs, Zys, EZIn, ZIn, EZKn, ZKn, EZH1, ZH1, EZH2 or ZH2. Then comes VectorVector. Last comes the operand pairing, RealComplex, ComplexReal or ComplexComplex, plus a trailing Copy. The Copy suffix probably marks that a new result is allocated rather than computed in place; I still need to check that against the helper bodies. The E prefix probably means the exponentially scaled variant, and I'll confirm that before settling on the names.

The repetition suggests another route: collapse all these blocks into one generic dispatcher that takes the four case functions as delegates, or a table keyed by function. I am not doing that here. It would change control flow and allocation patterns in code that probably sits on a hot numeric path. It would also mix a structural refactor with a rename, which makes review harder. A pure rename keeps every branch, every argument order (left, right), and every assignment exactly as it is, so behaviour cannot drift.

Edge cases are about mapping, not arithmetic. In each block, RealComplex is the else branch of the real-left path, where right.m_iarr is not null. ComplexReal is the branch where right.m_iarr == null inside the complex-left path. ComplexComplex is the remaining else. I have to make sure each new name goes to the helper that was already called in that exact slot, and not to the one its name suggests in the abstract. If any old helper was mis-wired, a rename would hide that by giving it a plausible name. So I will read each definition as I rename it rather than trusting the alphabetical order. I should also check whether the real–real branch of each block uses a similarly opaque name that deserves the same treatment.

Other code has to move with this. The helper definitions themselves must be renamed, and they probably live in another partial file of Module1. Any other callers of adv through afx elsewhere in the project must be updated too, or the build breaks. I'll search for each old name before removing it. If reflection or string-based lookup refers to these members by name, that needs a look as well, since the compiler would not catch it.

A test should pin down that results are unchanged. For every function family, it should call the public entry point with all four operand combinations, real and complex vectors on each side, and compare against values recorded before the rename. That covers both the wiring and the real/complex result type. A clean build with no remaining references to the old names is the other half of the check.